The pointing-model fit test only reads the saved calibration file straight into the core model, so it never touches the public wrapper that users go through. I want the test to load through the wrapper and confirm that it still refuses new calibration points when no password is given.

Today the test writes a calibration file from a known mount with set offsets and tilts. It reads the file back into a bare PointXPCore through FileIO.ReadCalFile, checks there are 12 points, and then checks that the fit recovers the truth. That covers the file format and the math. It does not cover PointXP's LoadFile, or the wrapper's rule that AddCalPoint is refused when no password is supplied. A regression in either would go unnoticed. I'll build a PointXP, call LoadFile, and take pxp.Core as the model. That way the rest of the fit checks stay the same and now run on exactly what the wrapper loaded.

Right after the 12-point check, I'll call AddCalPoint with empty password strings, reusing the lst and jd values the test already has. The test should then confirm that the wrapper's NumCalPoints is still 12 and that Version reads "Password violation". Doing this before the fit means a point that gets in by mistake would also show up as a count mismatch. I'm renaming the test so its name covers the gating check too.